Sending mail has two problems. A single recipient address is accepted without any check, so a typo such as a missing "@" still goes to the SMTP client. Addresses in a semicolon-separated list keep their surrounding spaces. Asynchronous sends also never release the message or the client. Invalid addresses should be skipped, and resources freed once sending finishes.

In AddAddress, the semicolon branch already filters each part through IsEmail, but it splits without trimming. A list like "anna@example.org; bert@example.org" therefore hands " bert@example.org" to IsEmail. The single-address branch checks nothing and adds the raw string. I'll trim each part before the check, validate the single address the same way, and add it trimmed. Otherwise I log a warning through Logger.Warn and ignore it. A mistyped sole recipient then leaves the list empty, and Send should probably return false. I still need to confirm that path.

For the async path, SendAsync currently passes null as the user state, so ClientSendCompleted has no message it can dispose. I'll pass the message itself as the state. In the callback I'll dispose the MailMessage and the sender SmtpClient before invoking _mailSent. Tests should cover two things: a two-recipient string with a space produces both RCPT TO lines, and a To value without "@" makes Send return false.